The electric motor test plug-in's code is hard to follow because its names do not match what things do. The start/stop toggle is named as if it measured temperature. The test setup button is named as if it printed. The handler for settings changes is named after the descriptor, and one comment talks about a "temperature button". Please rename these so each name says what the thing is, and tidy the small leftovers nearby. Nothing the user sees should change: the toolbar, the Enter shortcut, saving settings and temperature measurement must all work exactly as before.

Today the plug-in builds two toolbar controls in its constructor. One is a `SwitchToggleButton` bound to `ExecuteStartTestCommand` that shows Running or Stopped. The other is a `GeometryButton` bound to `TestSetupCommand` with the test setup caption. They are stored in `measureTemperatureButton` and `printButton`. The toggle's Checked and Unchecked events go to `MeasureTemperatureButton_Checked` and `_Unchecked`. The handler attached to `Settings.Default.PropertyChanged` is called `Descriptor_PropertyChanged`, even though it saves the settings and forwards `MeasureTemperature` to the test provider. None of these names describe the code. A reader who sees `measureTemperatureButton.IsChecked = false` right after a reconnect is started could easily think a temperature option is being switched off, when in fact the start toggle is being reset.

These are naming mistakes, not behaviour bugs. The fix is to rename them to match their roles: `startTestButton` and `testSetupButton`, `StartTestButton_Checked` and `StartTestButton_Unchecked` for the toggle handlers, and `Settings_PropertyChanged` for the settings handler. I have to update every use. That covers the context button list, the `CanExecute` check for test setup (content is `TestView` and the toggle is not checked), the focus-scope lookup before the side panel opens, the reset in `ExecuteStartTest` when `Device` is null, and both test provider callbacks that set `IsChecked`. The subscribe in the constructor and the unsubscribe in `Dispose` must use the same new name, or the handler leaks past disposal. The comment about resetting the "temperature" button should say the start button instead.

In `Settings_PropertyChanged`, the `MeasureTemperature` branch copies `TestProvider` into a local `provider` and checks it for null. It then ignores the local and writes through `this.TestProvider` anyway. I could keep the local and use it for the write, but the code already reads the property twice, so I will simply drop the local and test `this.TestProvider` directly. That keeps behaviour the same and removes the unused variable.

The same cleanup reaches a few neighbouring spots. The `TestSettingsView` handler `conductorEditControl_SelectedConductorChanged` gets PascalCase. `LocalReferenceTemeprature` on `PrintDocumentTemplate` has its spelling fixed. `GetPluginInstance` in the descriptor returns the new plug-in directly. A split declaration in the test view's property-changed handler is merged into one line. The renamed handler and the renamed public property are probably referenced from XAML: an event attribute and a binding path. Those references need a look, because a stale event name breaks the build, while a stale binding path only fails quietly at runtime and leaves the printed value empty.

Edge cases are few because no logic changes. The toggle's `IsChecked` is still compared with `!= true`, so a null state still allows test setup. The `Checked` handler still refreshes `TestSetupCommand`, and `Unchecked` still dispatches `RefreshAfterUnchecked`. The Enter key binding still targets `ExecuteStartTestCommand`. The early return in the `MeasureTemperature` branch still skips the later path when a provider exists.

There is no behaviour to test beyond what already holds, but a check should pin that down. Starting a test checks the toggle and disables test setup, and the finishing callback unchecks it and enables test setup again. With no device, starting reconnects and leaves the toggle unchecked. Changing `MeasureTemperature` with a live provider updates the provider's `MeasureTemperature` flag. The print template should still show the local reference temperature through the corrected property name.